Every football juggling and hammer throw test starts its event fresh, so replaying from the result screen is never tested. Yet this is how players usually reach a second attempt. Nothing checks that a replayed match resets properly. The case where the ball falls, is put back, is juggled again and then time runs out is also untested; that match should be lost and scored by the best streak. The football and hammer scenarios each spell out the close-and-replay steps by hand. I want both events tested through a real replay, with the losing outcomes checked on the replayed attempt.

Right now each fact calls CoreScenario.StartSingleEvent on its own. F1_TimeOutEndsTheMatchLostWithTheBestStreak plays 3 juggles from scratch and expects recordBeaten to be true. F1_AFallenBallIsPutBack passes 6.5 as the maxSeconds limit of PlayMatch, then waits up to 75 for the ball to reach ballStartPosY. H1_AHammerLandingOutsideTheFieldAngleFailsTheThrow starts a new hammer event. The football and hammer demo scenarios replay the same way: RunFor(4), TapTwice, RunFor(4), send ReplayButtonHasBeenHit to the session screen, then WaitEventStart. That sequence is written out twice.

The gap is the replay itself. A replayed round may keep state from the first round: the racket score, the best streak, the perspective step, the limits animation, whether the ball is kinematic, and the hammer thrower's step. Tests that always start fresh would not catch a missing reset. No test combines a fall, a put-back, more juggling and a time-out, which is the only case where the current count is nonzero and differs from the best streak.

I'll move the replay sequence into one helper, CoreScenario.Replay, and use it in both demos and in the tests. I could keep the separate facts and add new replay facts. That would double the setup and play time, and the new facts would repeat the first round anyway. Folding the losing cases into the existing winning tests as a second round matches how the demos already tell the story. After Replay the test must fetch FootballEvent.manager and HammerThrower.manager again, because the event objects are probably recreated.

PlayMatch needs to keep juggling after the put-back. The maxSeconds parameter only served the fallen-ball test, so I'll replace it with againJuggles and fix the loop bound at 70 seconds. When the loop sees the ball jump by more than 5 (the put-back), it sets followJuggles to juggles plus againJuggles and clears againJuggles, so a later fall does not extend following again. This relies on the juggles counter being cumulative, which is how it reads. The default of 0 leaves PlayMatch(100) and the other calls unchanged while the ball stays up. If a ball did fall during PlayMatch(100), following would now stop after the put-back, which is acceptable for these tests.

Several asserts change on the replayed round. Time must be measured from a captured start, because Time.time is far past zero after the first match. The 60 to 61.5 second window is now a difference. recordBeaten must be false, because the first round's 100 juggles set the record and 4 cannot beat it. The old DoesNotContain check for winLevel has to go, since the first round logged it and the log probably accumulates. I'll drop the explicit wait for the ball's start position. Reaching a score of 2 after the fall already shows the ball was put back. I'll also check that ballHitsFloor was logged and the perspective manager ends at ATBOTTOM.

The football second round should confirm a score of 2 and a performance of 4, the best streak. Success and recordBeaten should both be false. It should also confirm the elapsed time window, a kinematic ball, the limits' "alert" animation, the player's "failure" animation, an interstitial ad request, and the looseLevel and ballHitsFloor sounds. The hammer second round releases facing 90 degrees. It should confirm STEP.failed after landing, then after 0.9 seconds a result screen with performance 0 and no success. The test names grow to cover both outcomes.